Expired-backup cleanup removes only the folder dated exactly DurationDays ago. If a run is missed, older local, share and FTP backups stay forever and use up space. Every backup dated on or before that cutoff should be removed from all three places.

The cleanup computes one date, DurationDays back, and deletes that one folder. To delete everything that old or older, the caller needs the list of dated folders in each place. Local and share folders can be listed with Directory calls. FtpWeb can only delete, so it needs a way to list the subdirectories of a remote path. I'll use MLSD rather than LIST, because LIST output differs from server to server, and NLST cannot tell files from directories. Data returns null when the reply starts with '5'. I treat that as a missing directory and return an empty list instead of failing.

For each MLSD line, the facts come before the first space and the name after it. I lowercase the facts and put ';' in front, so the check for ";type=dir;" also matches when it is the first fact. That check also skips the cdir and pdir entries. Taking everything after the first space keeps names that contain spaces. After reading the listing I consume the closing reply with Command(null, "2"). DeleteDir also needs to disconnect in a finally block, so a failed delete does not leave the connection open. The test should create folders 6, 7 and 9 days old in each root, including the FTP one. It should then check that only the 6-day folder survives.